The test for the periodic position/time input dialog fills only the position fields and checks two members after UpdateData. It never fills the remaining inputs or shows the dialog's outcome changing when an entry is corrected. It should cover both cases so a regression is caught.

Right now the test types degrees, minutes and hemisphere for both coordinates into controls 1066 through 1071, calls UpdateData with 1, and asserts that huy is 0 and huz is 1. That pins two values from a single pass and tells me nothing about how the dialog reacts to its inputs. Controls 1083 and 1086 are left untouched, so whatever they feed is never exercised. The member names are unclear. From how it is read, I think hva is the flag that reflects whether the entered data was accepted, so I want the assertions to centre on it.

I will also fill 1083 with "6" and 1086 with "0", so the whole form is populated. On the first pass, with "75.00" in the minutes field 1067, I expect hva to be 0. Then I will retype 1067 as "30.50", call UpdateData again, and expect hva to be 1. Running UpdateData twice shows the flag follows the current input rather than keeping its first value. I still need to confirm that hva's offset matches this dialog's layout. The later IsOpen checks on setup, depth and none should stay as they are.